Two behaviours need to be pinned down by tests. First, a device whose options allow well scanning (IsWellScanAllowed set to 1) should be offered well scanning once its device options are loaded. Second, when a protocol cannot be written, for example because its folder no longer exists, it must not be treated as saved. The user should be told the save failed, and the caller should carry on without crashing. Neither case currently has a test, so a regression in either would go unnoticed.

For the device case, the existing PagesDriver.DeviceOptions helper can set up the options of the active device. I give it the name "Device32Nrm" plus Constants.ActiveDevice with IsWellScanAllowed, call DeviceOptions.Init with the active device and its name from Constants.DeviceNames, and assert that DeviceOptions.IsWellScanNotAllowed is false. The flag is negatively named, so I need to read the assertion carefully: an allowed device must give false. I still need to check how Init parses that option so that the test covers the real path rather than a default value.

For the save case, I call SerializationHelper.FileSerializeAlways with a path under Path.GetTempPath() and a random folder name that is never created, so the write is sure to fail. I expect the failure to show a modal message, which would block a test run. To avoid that, a WinForms Timer ticking every 100 ms runs inside the modal loop. On each tick until one is found it looks through Application.OpenForms for the last visible modal form and remembers it, and it closes the remembered form. Keeping the first form found means a later tick cannot lose it. The test asserts that a form was shown and that no file exists. If the call returns normally, that also shows the caller goes on. Using Cast and LastOrDefault means the test file needs System.Linq.